The form tests reach into private fields, controls and event handlers through the same catch-all helper they also use to run forms. Its names hide what happens: "Click" calls a handler method by name and simulates no click at all. I want form member access kept apart from form running, under names that say what they do, so the tests read plainly and behave as they do now.

Right now the report form tests write a private field with R2.Set(frm, "RepNum", 1), fetch a control with R2.Get<ComboBox>(frm, "cmbTasviyeh") and fire handlers with R2.Click(frm, "btnPrinter_Click") or "btnClose_Click". The same R2 type also offers R2.Run, which the tablet and pager tests use to show forms. Putting reflection access and message-loop running in one type makes the tests hard to scan. The name Click is wrong for what it does, which is invoke a named handler such as btn01_Click directly. So I'm moving the three member-access operations into a FormAccess helper as Set, Ctl and Raise, and leaving Run on R2. That is better than renaming inside R2, because the split is the point.

Every test file that uses R2.Get, R2.Click or R2.Set has to move over: the menu, gift, waybill, table and tablet tests as well as this report one. Whether the old R2 members get deleted or kept for a while still needs a look. Ctl has to stay generic so typed lookups still work, such as ComboBox or the DevComponents TabControl. Raise must call private handlers in a way that still lets LastMessage capture the message box text. Set must still write private fields like RepNum and FlagWriteInBox. The existing assertions are the test. Every expected message, such as "ابتدا نام کاربر را مشخص نمایید", and the VarPublic.FlagErrAction checks should pass unchanged. A misspelled member name should probably fail loudly rather than return null.